DesktopPolicy.ApiPath accepts "/api/store%3F/../auth/logout". The encoded question mark hides a ".." segment that leads to an auth route. Encoded question marks should be treated as part of the path, so such paths are rejected like the other API escapes.

Today the segment check in DesktopPolicy decodes the whole input with Uri.UnescapeDataString and only then splits at '?'. For "/api/store%3F/../auth/logout", decoding turns %3F into a real "?". Everything after it, including the "..", is dropped as query before the segments are checked, so the path passes. The fix is to split the raw input at its literal "?" first and then unescape only the part before it. An encoded question mark then stays inside the path, and the ".." after it is caught. I keep the earlier full decode for the backslash and control-character check, so that check still sees encoded characters anywhere in the input. Dots in real query values still pass, as before.

In the native tests, I add this string to the escapes array so that ApiPath has to reject it. The existing allowed paths, including "/api/messages?id=known", must keep passing, which shows the query split still works. I also update the comment to describe the new order.